The ball size in path steps, returned by GetBallSizeInPath, is computed by dividing the ball's diameter by a hard-coded 0.001 instead of the configured length of one path step. If the step length setting ever differs from that number, ball spacing silently goes wrong. The per-tick flag in the fixed update loop is called checkDragonFly, but it really means "this is the first path this tick". It gates flying-ball movement and the once-a-tick clock. Fix the size calculation, give the flag a name that matches its use, and tidy the percentage calculation's redundant casts.

GetBallSizeInPath lazily caches ballSizeInPath by dividing WMaths.GetDubleRadiusOfBall() by the literal 0.001f and rounding. That literal is probably a copy of the path step length, and WGameSettings.lengthOfOneStepInPath is the real setting. Dividing by the setting keeps the two in sync. If someone tunes the step length, the ball count in steps follows instead of drifting. The cache only fills once, when the value is below zero. So whichever divisor is used is baked in for the session, and getting it right matters. I should check that lengthOfOneStepInPath can never be zero when this first runs, or the rounding produces garbage.

In the fixed update loop, a local bool starts true and is set false at the end of the first iteration over levelPaths. It is passed to CheckIfFlyingBallStartedColiding and also gates UpdateEverySec. The name checkDragonFly and its comment talk about a dragonfly check. The real meaning is "first path of this tick", so that work runs once per tick rather than once per path. I'm renaming it to isFirstPath. The comment will now say the flying ball moves only once per tick. That is my reading of what CheckIfFlyingBallStartedColiding does with the parameter, and I still need to confirm it there. The behaviour of the loop is unchanged, because the flag is set and cleared at the same points.

I'm choosing a rename over splitting into two flags. Both uses share one meaning, first iteration, and one name covers them.

In GetMaxPositionOfLastBallInPathPercentage, the chain of (float) casts collapses to 100f times the position over the array length. The float literal forces float arithmetic before the division, which keeps the result the same. This assumes GetPositionOfLastBallInPath returns an integer or float type that promotes the same way, and I should check that.

Tests should pin down a few things. With the default step setting, GetBallSizeInPath should give the same value as before. With a different step length, the value should scale with it. UpdateEverySec should still run once per tick with several paths. The percentage should match the old values for a sample path.